The LRS data access code no longer builds against the current Map IM core data libraries. Lookups of LRS definitions by feature class and deleting a feature by its ID now go through changed signatures. The code needs to compile again and keep behaving as before: finding the LRS that owns an axis class and deleting features.

In this class, the delete path hands `FID` straight to `FeatureClass.DeleteFeature`. The axis lookups in the segment helpers call `Connection.LrsDefinitions.GetWithFC(axisFeatureClass)` and then `TryGetFirst`. Both calls now fail to compile. `DeleteFeature` appears to take a plain ID, while `FID` here is probably nullable. `GetWithFC` now wants a second argument. I pass `FID.Value` and call `GetWithFC(..., null)`. I believe `null` keeps the old, unfiltered lookup, but I still need to confirm what that argument means. The neighbouring data access classes already adapt the same way, and I want to match them instead of adding a wrapper or overload of my own. The rest of the logic stays as it is. `TryGetFirst` still picks the first matching LRS, and the segment lookup still returns false or null when no LRS owns the axis class.

One edge case matters. `FID.Value` throws if the ID has no value, so I should check whether this delete can be reached for a feature that has never been saved. Tests should pin down two things. Deleting an existing feature still removes it. Resolving a segment's axis still finds its LRS, and still returns false or null when the class belongs to no LRS.